The client-import screen still calls the old Dravonix-named string helper. The shared utilities now follow the Orion naming, which the message box already uses elsewhere. This screen should use the Orion-named conversion too, so it builds and behaves like its sibling forms.

In SouthAsianShowData, the import reads every line of the file named in FilePathTextEdit and drops the header line. For each remaining row it checks items[4]. If that value is not empty and DB.GetClient with status "A" returns null, the row is added to GlobalList, with the client code taken from items[4] and the name from items[6]. Every one of those string conversions goes through ToDravonixString. The helpers are being renamed across the desktop project, as the other masters and financial forms already switch to ToOrionString and OrionMessageBox. If this file stays on the old name, it probably stops compiling once the old extension is gone.

The fix is a straight rename at each call site, the file path, the lookup key, ClientCode and ClientName, with no change to the logic. I am not keeping a compatibility alias, because that would leave two names doing the same job. A test should confirm that the active-client filter still skips codes that are already registered, and that blank codes are still left out.